Refreshing the error history is unreliable while a refresh is already running. A second refresh waits only a short time for the running worker and then starts another one anyway, so two workers can run at once and raise history item events side by side. The new history length is also written before the old worker has stopped. Reading the history, its count or an error count while a refresh runs can return entries that are not filled yet, and can start the refresh over again. A read should wait for a running refresh to finish, and refreshes should never overlap.

Today StartUpdateThread sets _updateThreadAbort, calls Join(100) on the old _updateThread, and then clears the flag and starts a new thread whether or not the old one has finished. The old worker checks the flag only between entries. So if it is busy with one entry, for example inside a slow evnt_NewErrorHistoryItem subscriber, it simply keeps going next to the new worker. Update makes this worse because GetEventHistoryInfo writes straight into _HistLength. The still-running old worker can then read a length that is larger than the array it is filling.

My fix is to wait without a time limit in StartUpdateThread, and to pass the length in as a parameter. Update reads it into a local and hands it over, and _HistLength is assigned only after the Join returns. If the status call fails, nothing changes, as before. I could make the worker check the abort flag more often, but a subscriber callback still cannot be interrupted, so only a full Join guarantees there is never a second worker.

The readers History, HistoryCount and ErrorCount currently call Update whenever _upToDate is false. Because Update clears _upToDate and the worker presumably sets it only at the end, each read during a refresh starts another one. I want them to call Update only when no refresh is running, using UpdateDone, and then to Join _updateThread (null-safe) before they read _HistLength or any entry. One edge case still needs a look. If a subscriber calls these readers from inside the worker thread, Join on the current thread would never return.

Tests should fix two behaviours. First, a subscriber that sleeps well over 100 ms on the first item, followed by a second Update, must never see more than one handler running at a time. Second, reading HistoryCount and then the last History entry right after Update must wait, return a filled item, and not start the refresh a second time.